Fill ratio, knitted density, length correction, overlap ratio and braid density/crossing are all stored as a percent number (0..100), but they share one unit class with plain factors such as scales and twist factors. Because of that, the property grid and the data layer cannot tell a value like 35 meaning 35 % from a factor like 1.2. Percentages should be shown and handled as percentages, with a "%" sign. Plain factors should keep showing without a unit. The goal is to stop users misreading or mis-entering these values.

Today UNIT_CLASS.RATIO has to serve two kinds of values. One is a dimensionless factor: a scale, a twist factor, KVALUE, UC_DIA_FAC. The other is a percentage held as 0..100: fill ratio, knitted density, the length correction on sleeves and nailboard occurrences, overlap ratio, and braid density and crossing. Its summary lists every caller spelling lumped together, from PERCENT and PRECENT to TWIST_FACTOR and SCALE1. Several interface comments already say "given as a percentage", so the code knows these are percents, yet the unit class cannot express that.

I could keep RATIO and scale at each display site. That would spread the knowledge around, and RATIO would still be ambiguous. Instead I add a new enum member, PERCENT = 46, right after AWG = 45. Appending it leaves every existing numeric value unchanged, so stored class numbers keep their meaning. I also rewrite both summaries so each caller spelling except Ratio and NUMERIC_RATIO maps to exactly one class. The percent spellings go to PERCENT. UCL_PERCENT stays on RATIO, despite its name, because it is the workspace's default twist factor. "Ratio" and NUMERIC_RATIO are the tricky ones: they go to PERCENT only where they name a fill, overlap or length-correction ratio or a knitted density, and to RATIO otherwise.

Each property that holds a percent then needs its unit class switched. That covers Fill_Ratio, Knitted_density and Length_correction in the core prop definitions, the designer's FillRatio and FillRatioMax, and the LengthCorrection properties on sleeves, cable drawings and nailboards. It also covers OverlapRatio_VH and the braid's Density and Crossing. Whatever formats or converts by unit class, and any code that maps caller spellings to classes, probably needs a look so that PERCENT gets the "%" suffix. A test should check that a PERCENT value of 35 displays as 35 % without being multiplied by 100, and that a RATIO value still displays bare. It should also confirm that existing class numbers are unchanged.